The savegame editor only works when save paths use Windows backslashes. On a system that uses forward slashes, the resume save is never found under the configured save folder. As a result, the "select save folder" dialog keeps reopening, the savegame list is never built, and backups and deletes point at files that don't exist. The editor should find, read, back up and delete saves in the configured folder on every platform, including a headless test run that points SavePath at a temp folder. It should also keep working with the current load result codes.

Right now every path this editor builds is the configured SavePath joined to a file name with a hard-coded backslash. That covers the resume-save check that decides whether the folder is valid, the check before the savegame scan, reading each save's text, and the backup folder, named Backups_ plus the md5 or "__RESUME__", with the .bkp copy inside it. It also covers the delete of a save and its backup folder in RemoveSavegame. Where the separator is not a backslash, the backslash becomes part of the file name. File.Exists on the resume save then fails, so SelectedPath stays false. The editor reopens SelectPathWindow unless the user pressed Ignore, and it never scans the folder.

The cause is the literal separator, not the folder logic. The simplest consistent fix is to use a forward slash everywhere in this file. The .NET file APIs on Windows accept "/" as a separator, so a single string form works on both kinds of system. SelectPathWindow already tests validity with Path + "/PlayerPrefsFile___RESUME__.dat". The window's OK and the editor's own check have to agree: if OK accepts a folder that the editor then rejects, the dialog comes straight back. I could switch to Path.Combine instead. But this class already has a local variable named Path in the backup code, and the surrounding code builds everything by concatenation. Swapping the separator keeps the change small and uniform. The backup path also needs a trailing "/" so that File1 lands inside the folder.

The scan loop needs care. It strips the SavePath prefix from each Directory.GetFiles result and then drops one leading separator before testing for the "PlayerPrefsFile_" prefix and the ".dat" suffix. I'm changing that test to "/" as well. However, GetFiles joins names using the platform's own separator, so on Windows the leftover may still start with a backslash. That stripping step still needs a look before I trust the list there. A SavePath that ends in a separator is another input to keep in mind, because it affects both the prefix strip and the doubled separators in the built paths.

Separately, the load-complete handler compares CurrentSavegame.LoadResultCode with Savegame.LoadResultCodes.SUCCESS. The result codes are moving to a shared ResultCode enum, so this check has to become ResultCode.OK, or AfterLoad will not run after a good load. Another file now writes global::SavegameEditor.Savegame.DataValue. That is probably needed because the name SavegameEditor can resolve to the SavegameEditor class inside the namespace. I'll watch for similar ambiguity here, but this file only needs the enum rename.

Other places that build save paths probably need the same treatment: the Savegame class's own load and save, and anything else that reads from SavePath. They still need checking so the editor doesn't find a save that it then can't write.

A test should create a temp folder containing a valid PlayerPrefsFile___RESUME__.dat, set SavePath to it, and open the Savegame editor tab. It should then assert three things: no "Savegame folder" window opens, the resume save appears first in the list, and a second PlayerPrefsFile_<name>.dat shows up by its level name. It should also cover backup creation under Backups_<name>/ and check that deleting a save removes both its file and its backup folder. The new launcher test already pins down the case where the folder is missing: the save folder window waits behind the game path window and appears after Ignore.